When the designer emits assembly for more than one filter, every filter's else branch writes the same fixed labels, "Skip_B2:" and "NextCoeffStep:". The duplicate labels break assembly. Each filter after the first should get labels of its own so the combined output assembles cleanly.

Right now the else branch of the code generator always emits the literal labels "Skip_B2:" and "NextCoeffStep:". When the generator runs once per filter, indexed by nf, the output contains those labels once for each filter. An assembler will reject the repeated definitions, or at best resolve jumps to the wrong place. The fix is to suffix each label with "_" plus nf. For nf == 0 I keep the bare name, so single-filter output stays identical and the first filter's code is unchanged. I could suffix every filter, including the first, but that would change output people already rely on.

The jump instructions that target these labels also need the same suffix, or the branches will point at labels that no longer exist for nf > 0. That code is probably elsewhere in this method or a sibling, and I still need to check it. A test should generate two or more filters and assert that the label names are unique and that each branch target matches a defined label.